Two small helpers in the utility code are harder to read than they should be. The stopwatch timing method converts a whole-millisecond count to double and back to string through throwaway locals. The random-code builder names its result variable as if it were an array. Tidy both without changing what callers get back.

The timing helper stops the watch, casts ElapsedMilliseconds to double, stores it in timetaken, turns that into timetakenstr, and returns it. ElapsedMilliseconds is already a whole number of milliseconds. A double holding a whole value probably formats the same as the integer does at any realistic size. So I can return watch.ElapsedMilliseconds.ToString() straight away and keep the comment that says the value goes back to the page. I'd rather not move to Elapsed.TotalMilliseconds here, because that would add fractional digits and change the output. A test should pin a known elapsed count to its exact integer string.

In SplicingCode, the accumulator codeSpliceAry is a plain string, not an array, so I'm renaming it to code. The loop, the RandomNumberGenerator.GetInt32(seed.Length) draw and the empty-string result for len of 0 or less all stay as they are. A test can check that the length equals len and that every character comes from seed. The variable is local, so nothing else needs to change.